The transform matrix's rotation method has an unclear name, so every effect that spins a shape calls something nobody can read. We want that method called `Rotate`, alongside readable names for scale, point-transform and translate. Every effect, including the zoom-fade one, should keep turning shapes by exactly the same angle about the same pivot.

In the zoom-fade branch, the code first moves the shape's transform to the centre of its bounds. It sets `angleRange` to 60 and rotates by 300 plus `angleRange * 2 * step` divided by `Duration - 1`. Then it moves back by the negated centre, so the shape swings about its own middle. The rotation call still goes through the unclear member `Y8iwBfRj1` on the matrix from `RRAznZ0eK()`. That member is being renamed to `Rotate` on `TransformMatrix`, and the rotation, fade-rotate, spiral and panel effects are switching over at the same time. Once the old name is gone, this call site no longer compiles, so it has to follow.

I only change the method name. The angle expression, the float cast and the two centre translations through `PDQr6mWuZ` stay exactly as they are, so the arithmetic is the same. `PDQr6mWuZ` is not part of this rename, so I leave it alone. I still need to search the project for any remaining `Y8iwBfRj1` callers. A test should build the whole solution and check that a zoom-fade frame at a given step produces the same matrix as before, both for the angle and for the centre pivot.